When a backup server fails to answer the heartbeat that fetches account commands, the client still records that server as processed. Only servers that actually return their command list successfully should count as handled, so failed servers are not silently skipped.

Today the server link goes into processedServerLinks before anything is tried. That happens right before downloadLink is rewritten to point at WebAPI.asmx and the password is decrypted. So a server counts as processed even if the decrypt throws, the web service call fails, or Heartbeat_GetAccountCommands returns something other than 0. Anything later that checks processedServerLinks probably treats that server as done, which hides the failure.

I'll save the original link in a local serverLink before downloadLink is overwritten. I add serverLink only inside the branch where the heartbeat returns 0. The bare link has to be saved first, because adding downloadLink at that point would record the WebAPI.asmx URL instead of the server link. A success with an empty xmlResult still counts as processed, since the add comes before that check. How processedServerLinks is used elsewhere still needs a look. A test should check that a server whose heartbeat is non-zero or throws is not recorded, and that one returning 0 is recorded by its bare link.